Several comments in the paste code begin with "Mended:", as if reporting past fixes. Readers want comments that describe what the code does now, not its repair history. Rewording them keeps the explanations for the non-obvious paste rules while dropping the changelog tone.

In this file, three comments start with "Mended:". One sits before the UpdateToolStrip call after a paste. One explains why a group copy is added to Document.m_listObjects only while objlist still contains it. One explains the else branch that puts a pasted table onto a page that has no table. They are worth keeping, because the objlist.Contains check and that else branch are not obvious. I only drop the prefix and rewrap the last comment so it reads as a plain statement. No code line changes.

The same cleanup runs across the project. Lowercase "mended:" also appears in trailing comments, so I search for it case-insensitively. Some comments elsewhere say what used to go wrong, in the past tense. Those I rewrite as present-tense statements of what the code does, or what would happen without it. Since behaviour does not change, there is nothing new to test. A build, plus a check that pasting still adds objects and refreshes the tool strip as before, is enough.